The pause and death checks in the player controller compare the static flags against throwaway local booleans, such as a local `Paused` that is true in one method and false in the next. This is hard to read and easy to break. The checks should read plainly, with gameplay behaving exactly as before.

In `Update`, a local `Paused` is set to true, and `PauseButton.Pause == Paused` decides whether `Time.timeScale` becomes 0 or 1. In `SpeedUp`, another local also named `Paused` is set to false, and both `PauseButton.Pause` and `died` are compared against it. The same name holds opposite values in neighbouring methods, so a reader has to trace each local to see what the condition means. Anyone copying one of these checks could easily get it backwards. Testing the flags directly (`PauseButton.Pause` and `!PauseButton.Pause && !died`) gives the same truth table without the indirection. I considered shared named constants, but that would keep the needless comparison and only move it.

The same pattern appears in Score, RoadScroll, Spawner, the car's movement, and EnemyAI, where `died` is reused for the pause check. PauseButton also compares against a local `music`. I am rewriting all of these together so the codebase reads consistently. A test should confirm that pausing sets `Time.timeScale` to 0 and unpausing restores 1. It should also check that `SpeedUp` adds 0.04 to `Speed` and subtracts 0.08 from `Spawner.timeofSpawn` only when the game is neither paused nor over, and that the 0.4 and 0.01 clamps still hold.